When a record joins the same table twice, both joined children currently resolve to the same columns. Here that means origin and destination branches, and the effectivation and receiving employees. So one of each pair silently shows the other's data. Each joined record should read its own columns, as the queries already distinguish them by alias.

Right now buildIndexJoin indexes this record with the caller's alias and then calls buildIndex on OrigemDR, DestinoDR, Funcionario_EfetivacaoDR and Funcionario_RecebimentoDR with no alias. OrigemDR and DestinoDR are identical branch records, and the two employee records are identical too. Without an alias, each pair looks up the same column names and lands on the same ordinals. Whichever record is read second just mirrors the first. The old comment hoped the select list would keep them apart, but names alone cannot do that.

I'll pass each child an alias taken from the foreign-key column that joins it. That means SqlField.onlyField over Filial_Origem, Filial_Destino, Efetivado_Por__Ide and Recebido_Por__Ide. Deriving the alias from the property keeps it tied to the column rather than to a hand-typed string. The query that feeds this reader then has to name those columns with the same aliases, and I should check that it does. The doc comment needs rewriting to state that contract. A test should build a reader from allFields with those aliases and assert that each child's Ide ordinal points at its own aliased column, not its twin's.